The code behind the bank account summary grid is hard to read and review. In the receipt download handler, the focused grid row is held in a variable called `response`, right next to a real service response. Two menu handlers have names that break the pattern of the rest: `creditCardSlipSlipMenuItem_Click` repeats "Slip" and starts in lowercase, and `SaveAsExcel_Click` lacks the `Button` suffix. The code is also full of single-use temporaries and redundant conversions. Please tidy this up so the names say what they hold and the handlers read consistently. The form must behave exactly as it does today.

The receipt handler casts the focused row to `DorlevelAccountSummaryData` and names it `response`. A few lines later it builds a `TransactionDocumentPdfRequest` and reads back a `TransactionDocumentPdfResponse` named `res`. So one "response" is a grid row and the other really is a response, which misleads anyone tracing where `AccountId`, `UniqueId` or `BankDekontNo` comes from. I'll rename it `row` everywhere in that method, including the filename built from `UniqueId`. That leaves the Yapikredi/Ziraat/Anadolu document-number logic and the "Dekont-…" naming exactly as they are.

The slip-type menu handlers all follow one shape: assign an enum value to `transactionVoucherType`, then await `ChangeSlipType` with it. The temporary adds nothing, so each handler can pass the enum member directly. I'll keep the existing comments, including the one saying exceptions from `ChangeSlipType` are not caught in these async void handlers; that stays true and the change does not touch it. Alongside this I'll rename `creditCardSlipSlipMenuItem_Click` to `CreditCardSlipMenuItem_Click` and `SaveAsExcel_Click` to `SaveAsExcelButton_Click`, so they match their siblings such as `SaveAsPdfButton_Click`. These are event handlers, so wherever the events are subscribed (most likely the designer file) must be updated in the same change. I still need to check that, because a stale subscription is a compile error, and a missed one means the menu item silently does nothing.

In the currency code, the branches for safe deposit, bank code, customer code and credit card each store a lookup in an underscore-prefixed local (`_OppositeCurrencyTypeKasa`, `_BnkHesSabitDetail` and so on) and then copy it into `currencyKeys.OppositeCurrencyType`. Assigning the lookup result directly is clearer. Null behaviour is unchanged: if `GetBnkHesSabitDetailFromBankCode` or `GetCariSabitDetailByCariCode` returns null, reading `.DovizTipi` fails the same way as before. The same applies to `GetCurrencyValue`, where `currencyRes` and `currencyERP` exist only to be returned.

A few small expressions also need attention. `e.Column.FieldName.ToString()` calls ToString on a string, so the plain property is enough for the `Contains` check against the split missing-field list. `System.Globalization.CultureInfo` is written out in full even though the next line already uses `CultureInfo` unqualified, so the import is clearly there. `tcmbExchangeRate is object` is just an unusual way to write a null check, and `!= null` reads more naturally. The one thing to confirm is that `TcmbExchangeRate` does not overload `==`; it probably does not. The `Convert.ToDouble` around `tcmbExchangeRate.Amount` only makes sense to drop if `Amount` is already a double, which I believe it is. If it were decimal, `Math.Round` would return decimal and the method returning double would fail to compile, so the compiler will catch that if I'm wrong.

I'm deliberately avoiding anything broader, such as reworking the switch whose `default` case duplicates Yapikredi/Ziraat, or changing the `First()` that throws when there is no currency entry. Those would change behaviour or at least need their own review. The neighbouring grid and save code gets the same kind of treatment: magic voucher numbers become `TransactionVoucherType` members, and names like `rr`, `degisken` and `decimals` become descriptive ones. Those edits should also stay behaviour-neutral.

Tests should show that nothing moved. The credit card and Excel menu items must still fire their handlers after the rename. A receipt download for an Anadolu row must still use `BankDekontNo` for the lookup and still produce a filename from `UniqueId`. The TCMB path must still return a stored rate rounded to four places when one matches the date, and fall back to `GetExchangeRateFromTCMB` when none does.